On the vibration-isolator calculation form, changing the model, the first displacement or the second displacement combo box does nothing. The maker combo box and the weight, size and quantity text boxes are just as inert. Nothing is written to the isolator record, dependent controls are not enabled or disabled, and the result models are not reloaded. Users get stale or empty results. The form should react to these selections and edits again, so picking a maker, model or displacement, or typing a weight, size or quantity, updates the record and the results as intended.

The form has handler subs for these controls: cbo_Model_SelectedIndexChanged, cbo_Delta1_SelectedIndexChanged and cbo_delta2_SelectedIndexChanged in this partial file, plus cbo_Maker_SelectedIndexChanged and txtQty_TextChanged in the other partial. None of them is attached to anything. Their signatures have no Handles clause, so unless something elsewhere wires them with AddHandler (which still needs a look), the controls fire their events and no code runs. The bodies look complete. The model handler disables CBO_DELTA1 for "방진고무". The Delta1 handler updates the record's CBO_DELTA1 and calls LoadResultModel. The Delta2 handler guards SelectedIndex < 0 before writing the record. So the logic is there, and only the binding is missing.

Other buttons on this form, such as BT_CLOSE.Click, already use Handles clauses, so I'm following that pattern rather than adding AddHandler calls in Load. That keeps the wiring next to each method and stays consistent. I need to confirm the controls are declared WithEvents, which Handles requires. I also need to make sure no AddHandler for the same events exists anywhere, or the handlers would run twice. txtQty_TextChanged has to handle WEIGHT_BASE, WEIGHT_BKT, WEIGHT_CONCRET, SIZE_1, SIZE_2 and ISOL_QTY together, and the maker handler needs CBO_MAKER.

Once these are wired, the events also fire while the form is filling itself. The existing guards matter here: AntiVibLoadOK in the text handler, FORM_LOADING and SAVE_ in Delta1, and the negative-index check in Delta2. The maker handler clears the delta lists, which could raise SelectedIndexChanged with index -1. A test should load a saved record and check its displacement is not overwritten after loading. It should also check that changing the model toggles CBO_DELTA1 and that editing a weight triggers recalculation.